The PCC-3 export and the print-tracking code call helpers on Allemex.Dodatki that do not exist yet. One helper gives a voivodeship for the firm's postal code. The other gives the start of the current print range. Without them the DZ intake module does not build and cannot produce its declaration data.

In this helper class, the method that precedes the new ones in the file ends by returning max + 1. The PCC-3 builder now reads the firm's address from Allemex.Odpady.ZSEiE.DaneGlobalne.Firma and calls Ogolne.Wojewodztwo with its KodPocztowy. So I need a Wojewodztwo(string) helper here. The postal-code dictionary already knows the mapping, so I delegate to KodPocztowy.ZnajdzWojewodztwo and do not write a second lookup table. The parameter is also named KodPocztowy, so I reach the type by its full name, Allemex.Dodatki.KodPocztowy, to avoid the name clash. A null code becomes an empty string before the lookup. A code that is not in the dictionary yields null, and the XML then gets an empty Wojewodztwo element. I pass DevExpress.Xpo.Session.DefaultSession because this static helper has no session of its own. That probably needs checking in tests that build their own data layer.

SprawdzWydruki also needs the start of the print range. For now that is simply DateTime.Today, so items issued before today count as printed. A test should check that a known postal code maps to its voivodeship, that a null or unknown code returns null without throwing, and that OkreslZakres returns today's date with no time part.